The directory helper methods in this utility class each build a path, store it in a local variable named contentDirectory, and then return that variable. The extra variable adds nothing and makes a block of otherwise trivial getters noisier to read and review. I want these path getters tidied so each one simply returns the combined path directly. The paths they return must not change at all, since callers depend on them for locating widget and framework content in the repository.

Each of the seven getters, GetWidgetDirectory (both overloads), GetFrameworkFilesDirectory, GetExternalWidgetFrameworkDirectory, GetPageFrameworkDirectory, GetWidgetFrameworkDirectory and GetFlashPlayerDirectory, currently assigns the result of Path.Combine to a local contentDirectory and returns it on the next line. The local is never inspected, reused or modified, so it is pure ceremony. Returning the Path.Combine expression directly cuts each method body to one line and makes the pattern across the group easier to scan.

I am keeping this strictly mechanical. Three of the methods pass ContentConstants.REPO_PATH + "FRAMEWORKFILES" as the first argument instead of giving "FRAMEWORKFILES" as its own Path.Combine segment the way GetFrameworkFilesDirectory does. That form yields a different path unless REPO_PATH ends with a separator, so it probably deserves its own look. Changing it here would alter runtime behaviour inside what should be a no-op cleanup, so I leave the arguments exactly as they are and keep that question separate. I also considered turning these into expression-bodied members, but plain return statements keep the style consistent with the rest of the file and avoid depending on the language version.

Nothing outside these methods needs to change. The signatures, static modifiers and return types stay the same, so no call sites are affected. A test for this cleanup should fix the exact string each getter returns for a known REPO_PATH. That includes GetWidgetDirectory(widget) with a sample widget Id, and the three concatenated framework paths. This confirms the refactor is behaviour-preserving and gives a baseline if the concatenation issue is addressed later.